In the Japanese UI, the third dungeon shows the wrong name. It reads "無限のダンジョン" (Infinite Dungeon), which is the sixth dungeon's name, instead of the Forbidden Dungeon. Japanese players see two dungeons with the same name. The third entry should match the Korean and English "Forbidden Dungeon".

StagePlayUIManager keeps three parallel arrays of dungeon names, one each for Korean, English and Japanese. They are indexed the same way, so position 2 is "금지된 던전" in Korean and "Forbidden Dungeon" in English. The Japanese array has "無限のダンジョン" at that position, which is the same string as its last entry. That looks like a copy-paste slip. Whatever reads dungeonNameJpn by index therefore labels the Forbidden Dungeon as the Infinite one.

The fix is to replace only that element with "禁止されたダンジョン", a direct rendering of "Forbidden Dungeon". The array length and order stay the same, so index lookups are unaffected. I'm not restructuring the three arrays into a shared table here, because the bug is one bad string. A test should pin down that, with Japanese selected, dungeon index 2 shows the new name and the six Japanese names are all distinct.